When an error occurs partway through splitting lines, the edit operation started for the split is left open. The user sees the error message, but the partial edits sit inside an open operation, and the editor session is left in an inconsistent state. A failure during the split should roll back whatever that operation had done, so the map data stays as it was before the split began.

Right now SplitLines stops any pending operation with StopOperation("Stop") and then calls StartOperation on l_Editor before it loops over the substation OIDs. The operation is closed with StopOperation("Split") only after the loop and the progress-bar cleanup. If anything in the loop throws, the catch block only shows a MessageBox with the exception, mLineOID and mPointOID. The operation stays open and holds half-finished split edits. l_Editor is declared inside the try, so the catch cannot reach it.

I'll declare a nullable IEditor before the try and set it right after StartOperation. I'll clear it right after the successful StopOperation("Split"), and in the catch I'll call AbortOperation only if it is still set. This covers the edge cases. An exception raised before the operation starts must not abort anything. An exception raised after the operation has been stopped, for example during the error-array resizing or the reporting that follows, must not abort an operation that is already closed. Hoisting l_Editor itself would lose that distinction. A test should force a failure inside the loop and check that the operation is aborted and no edits remain. It should also check that a failure after StopOperation("Split") does not trigger an abort.